Resetting the profile from the options screen does not give a truly fresh account. Tracks and cars that were unlocked stay unlocked, and medal-granted upgrades stay marked as already given, so replaying a race never grants them again. A reset should match a fresh install, except that bought items stay.

Today PlayerProfile.Reset calls SetFreshProfile on UNLOCKING and CAR_CUSTOMIZATION. It then walks every eTrack and clears the medal, the highscore and the achievement for each one, zeroes SCORE.EventWon, and calls SetFreshAccount. Nothing touches the track-unlock flags or the car-unlock flags. It also leaves the per-track, per-medal upgrade_unlock keys alone. Those keys probably record that a medal's upgrade was already handed out, so after a reset the same race gives nothing. The profile screen also keeps showing the old track and upgrade counts.

I'd rather have TRACKS and CAR_SPECS each relock their own entries through a SetFreshProfile. That keeps their key names inside those classes instead of rebuilding them in Reset. TRACKS leaves index 0 unlocked and sets the unlocked index back to 0. CAR_SPECS leaves car 0 alone. The upgrade_unlock keys are built in this file already, so I clear them inside the existing track loop, for bronze up to but not including qty. Bought items must survive, so I won't clear purchases.

A test should run a career race and then reset. The profile screen should show 0/11 and 0/36. Running the same race again should give three upgrades.